The scratch scenario tests drive the tutorial as far as the quest board and the practice battle, but nothing follows a new player into the first dungeon mission. We cannot tell how far the tutorial gets there: whether the mission starts, whether the walk, door and room steps move forward, or where it stalls. I want a scratch scenario that starts a player partway through the tutorial, accepts the first quest, enters the mission, and steps through it. It should log the tutorial state at each stage so the next missing piece shows up plainly.

Right now the scratch tests in this class cover the practice battle and the earlier tutorial steps. No test walks into the mission scene. To find out what the dungeon tutorial needs, I want a test that runs the real flow and reports its state at each stop, rather than asserting outcomes I don't know yet. This is exploration, so the test has no asserts. It writes what it sees to the test output and always dumps the session log in a finally block, cut at 20000 characters so a long run stays readable.

For seeding I reuse the GameSession constructor with "seed-tutorial.json" and set new_player's TutorialCount to 4, which should put the player just before the quest step. The opening is the same as the other scratch tests: boot to name input, submit a name, press next, confirm the OK dialog, and run until the Home scene loads. After that the path is driven by UI paths. Open the footer bar, the quest front button, the first quest entry (uncheck_No0002), the detail's ReceiveOrder, then confirm the yes/no dialog. Press the MissionArrow on the home map, clear the mission's intro OK dialogs, then use Btn_Walk, the door dialogs, Btn_DoorR, a few taps in the room, and walk twice more.

A small helper, St, prints the loaded level name, the tutorial step from TutorialMng.Inst.GetDone() cast to TutorialDefine.ETutorialEvent, and PlayerInfo's TutorialCount and IsTutorialEnd. It also prints whether the OK dialog is present. I chose snapshots over RunUntil conditions because I don't yet know which condition should end each stage. Waiting a fixed number of frames, then printing, shows me what actually happened. Where the button set is uncertain, I call "children" on the UI_3DBtn panel so the log lists which buttons are live.

The edge cases are mostly about timing and dialogs. Dialogs may take longer to appear than the frame counts allow, or there may be more or fewer of them than the loops send. Sending onOk when nothing is there should just fail in the host, which the log will show. Room events may need taps rather than button presses, so I send zero-length swipes at 480,320 to stand in for taps and repeat them.

Something else has to change too. The mission tutorial probably loads "Mission/Tutorial/UI_Tutorial_Mission", which is probably MUITutorial's highlight under the header's energy gauge, so the player side needs to register a placeholder for it, in the same place the other tutorial prefabs are registered. Without that, the mission scene would likely fail before any of the later steps could be seen.

For now the test should pin down only that the flow runs without throwing; whether the logged step and count move forward is left to the output. Once the output shows the real step sequence and where the scenario ends, I can turn those snapshots into assertions on the tutorial event and TutorialCount at each stage. I can also swap the fixed frame waits for RunUntil conditions.